When either measured point sits exactly on the center point, MeasureAngleNode divides by a zero magnitude and produces NaN. The NaN passes through as the angle and the node still reports success. The node should instead fail with a clear message that the point coincides with the center, because no angle exists there.

MeasureAngleNode builds two vectors from the center to each point and takes their magnitudes mag1 and mag2. It then computes cosAngle as the dot product divided by mag1 * mag2, clamps that to [-1, 1], and calls Acos. If a point equals the center, one magnitude is zero and the division gives NaN. NaN passes through the clamp and Acos unchanged, so the node returns NaN degrees and looks like a success. I want to check the magnitudes before the division and return Failure with "点与中心重合，无法测量角度。".

Comparing exactly to zero is enough here, because the problem is only the exact division by zero. Nearly coincident points still have a direction, so I don't want a tolerance that would reject them. The clamp stays as it is, since it covers a separate rounding case. For the test, I'll extend the existing 90-degree case: set Point2X and Point2Y to (1, 1), which is probably the center in that setup, and assert on the result Message.